Tests that focus a row in the VA agenda's dispo list set the grid's focused row and act on it at once. The agenda reloads the focused row in the background shortly afterwards, so the tests can read stale row data or race that reload. Focusing should wait until the row's fresh data is in, as a user would.

At the moment these tests set gvDispoOverviewVa.FocusedRowHandle directly, either from the index of the row whose Auftrag matches or from a fixed handle, and then open the card or press a bar button right away. The agenda's GridViewRowDataLoader (rlDispoOverviewVa) reloads the focused row about 200 ms after focus moves and copies the result over the row. A test that acts before then works on the list's snapshot, and the later copy can also land while a dialog is open. That makes the tests flaky and unlike real use.

I'm putting the focusing in one shared helper that every test calls with the agenda and the row handle, instead of adding sleeps at each call site. After setting focus, the helper pumps events and sleeps until the row's LRTS no longer equals the loader's FullDataRefreshTS. It gives up after a bounded number of tries rather than hanging. Call sites with a fixed handle (0, 1) change the same way. A test should confirm that the row data the dialog shows matches the reloaded row.